Shortcut edits made on the trade shortcut settings page never reach the order panels. They are saved under a fixed file path, but the panels read their shortcuts under the trade shortcut type. Saving should write the edits where the order panels read them, so the changes take effect.

Today SaveShortcutSetting calls ShortcutService.ShortcutsSave with the literal "shortcut/shortcutlist.json" and a null second argument. The other settings pages pass a group or type name as the first argument, not a path. So the pending edits probably go under a name that nothing reads back. The order panels take their shortcuts from the trade shortcut type through ConfigBindableData, so the save needs to target that same type. That means using the shared type constant from Bribebex.PBOXFAST.Infrastructure.Constant, not another hand-typed string. The sibling pages are moving to Constant names for the same reason: a misspelt key reads a different entry.

I keep the null second argument as it is. I think it means "save the pending edits", and I should confirm that in ShortcutService. Publishing a ConfigChangedMessage is separate, and I leave it out here. Old data under the path-like name is probably orphaned; migrating it is out of scope. A test should save an edited trade shortcut and confirm it reads back under the trade type.